ClearDuplicates wipes out every row for a GUID when all of that GUID's duplicate rows have flags summing to exactly 1, so the GUID disappears from skynetuse entirely. Duplicate cleanup should only drop the single-flag rows when another row for the same GUID remains.

Right now the delete picks every _SKYNET_DatabaseGUID with more than one row and removes each row whose Garrora4+Android+iOS equals 1. If every row in such a group sums to 1, nothing survives, and that GUID's usage is lost rather than deduplicated. The intent is to prefer the richer row over the single-flag ones. I'll tighten the HAVING clause so a group only qualifies when at least one member does not sum to 1, counted with a CASE inside sum(). A row whose flag sum is null falls through to the else branch, so it counts as a keeper. The outer "= 1" filter never deletes such a row. Null GUIDs don't match through IN, so the separate null cleanup stays as it is.

I considered keeping one arbitrary sum-1 row per all-ones group, for example the lowest id. That changes what the method means, though, and still has to pick a winner. Skipping those groups is the smaller, more predictable fix. All-ones duplicates therefore remain. I'll update the doc comment to say so. A test should check two things. A GUID with two rows that both sum to 1 keeps both. A GUID with one sum-1 row and one sum-2 row keeps only the sum-2 row.